Calling ContinueHistoricalStream for a historical stream that is no longer listed, or whose continue request fails, currently lets the exception escape an async void method. The caller gets control back, so it cannot catch or await anything. The exception is then rethrown on whatever synchronization context is active, which can crash the service or fail an unrelated test. Continuing a stream should never take the process down. A failure should be recorded in the server error log with its message and stack trace, and the call should return normally.

ContinueHistoricalStream is declared async void. It sets the stream's Status to Running through the indexer and looks the stream up again. If both maxSampleCount and maxPackageSize_kb are positive, it calls StorageHdl.HistoricalStream_Update and waits 10 ms. Then it calls StorageHdl.HistoricalStream_Continue. An unknown guid makes the indexer throw KeyNotFoundException before anything is sent. Update or Continue can also throw, before or after the await. Because the method returns void, none of these exceptions reaches the caller. They are raised on the captured context or the thread pool, where they are at best unhandled and at worst fatal.

Turning the method into async Task would be the cleaner signature. But callers reach it through IHistoricalStreamMan, and fire-and-forget is probably relied on, so changing the return type would ripple through the interface and every call site. I'll keep the signature and wrap the whole body in a try/catch, so that both the synchronous part and the part after Task.Delay are covered. The catch logs through ASP_Logging.LogServerError with a "Continue Historical Stream: " prefix on the message and passes the stack trace. That is enough to diagnose a failure without rethrowing. The doc comment should say that exceptions are now caught and logged here. It should also still note that an unknown guid fails in the indexer before anything is sent, because that is still true, and the failure now ends up in the log.

The test gets IHistoricalStreamMan from the fixture as "HistoricalStreamCtrl" and calls ContinueHistoricalStream with a fresh Guid.NewGuid(). An exception escaping an async void method is posted to the test's synchronization context and fails the test, so the test passing shows nothing escapes. The test file needs a using for the Helper.Interfaces namespace so it can resolve the interface.